Reordering and deleting nodes in the investigation tree damages unrelated branches. Below the top level, the database updates that swap or remove a node filter only on the node's own index and its parent's index. A node in a different chapter that has the same indices gets moved or deleted as well. Deleting a top-level section also leaves a gap in the n0 numbering, so chapters or figures added afterwards land at the wrong position once the tree reloads. Every operation should affect only the selected node's own branch, and deleting a top-level section should close the gap.

Each level has its own branch in this handler, and each one uses the same sequence. It parks the selected row's index column at 200 and moves the next sibling into the freed slot. It then restores the parked rows to the next index and runs a select, held in `eliminar`, against the selected path. The problem is in the WHERE clauses. In the n2 branch they test only `n1` and `n2`. In the n3 branch they test only `n2` and `n3`, and in the n4 branch only `n3` and `n4`. The tree is addressed by the full path n0..nk, so two chapters each holding a section at `n1 = 0` are indistinguishable to these queries. Take a figure at 1/0/0 and a table at 1/0/1. Swapping them also swaps the matching rows under chapter 0, and the final select can pick up the wrong chapter's rows.

The fix is to make every filter carry the whole ancestor path: `n0` and `n1` for the n2 branch, `n0..n2` for n3, and `n0..n3` for n4. The values z0 to z3 are already computed in this handler, so this means adding predicates rather than new lookups. I will keep the 200 parking value. With the path in the filter, only the rows of this one branch are parked. The restore step, which matches on `= 200`, then cannot pull in rows parked in another chapter. I considered moving all of this into a shared helper that takes a path. The existing code builds each query inline with the same connection/adapter/Fill pattern, so I am staying with that style and keeping the change a targeted correction. The comments claiming the filter uses only the parent pair also need to be rewritten so they describe the full path.

The top-level delete (`numeronivel == 2`) is a separate problem. It removes rows by n0 alone, and the comment says siblings are not renumbered. After deleting section 1 of 0,1,2, the remaining n0 values are 0 and 2. The tree reloads them as indices 0 and 1. Anything the user then adds is written using tree indices that no longer match the stored n0. After the existing delete runs, I will issue one more statement that subtracts 1 from `n0` where `n0 > z0`. I will pass z0 as a positional `?` parameter through `SelectCommand.Parameters`, which OleDb supports, and run it through `Fill` like the neighbouring statements. If the deleted section was the last one, the update matches nothing, which is correct.

Other handlers need the same treatment. The sibling move-up code probably builds the same `n1/n2`, `n2/n3` filters from `nivel1`, `nivel2`, and so on. The move-down helper `intercambiarconsiguiente` takes a parent column name. Its callers can prepend the ancestor path to that argument, which avoids changing its signature. I still need to check whether other levels, or the add paths, assume a gap-free n0 in ways that interact with the new renumbering.

For tests, I want one with two chapters whose subtrees have identical indices below the top: A/A1 with afig and atab, and B/B1 with bfig and btab. Moving B's table up and back down must leave A's rows in their original order. Deleting B's figure must leave `afig` intact and still shown at 0/0/0.

A second test should delete the middle of three root nodes and assert that the stored n0 values are exactly 0 and 1. Next it should add a new chapter and a figure under the second root. Finally it should switch investigations away and back, so the tree reloads from the database. At that point the new chapter must sit at index 2, the figure must appear under index 1, and the first chapter must have no children.